In UIQuest, the clan quest progress label builds its text from a local variable named `ddd`. The name says nothing about what the value is. The variable should carry a descriptive name so readers can see at a glance that it is the configured quest total. The label's behaviour must not change.

In UIQuest, the clan progress label `GlabGuildQuestNum` gets its text from `string.Format` on string 530531. The arguments are `familyQuestsDone`, read from the main player's "familyDQ" data, and `ddd`, which is `tradeConfig.QuestCount` from TradeManager. The comment above says the label shows progress as done out of the configured QuestCount. The name `ddd` hides that, so anyone reading the format call has to trace it back to see it is the total.

I'll rename it to `questCount`. That matches its source field and sits well next to `familyQuestsDone`. This is a local rename only. The format string, the argument order and the values all stay the same, so the rendered text must be identical. No test needs to change. A quick check that the label still reads the same done/total values is enough. The same cleanup is going into other files, where placeholder names like `sss`, `llll`, `iii` and `tttt` are being replaced with descriptive ones.